The XPDL 2.1 entity classes in the PrireNor.PM.BusinessEntities.XPDL namespace borrow several container types (ActivitySets, Participants, InputSets, OutputSets, Transitions and others) from the XPDL22 namespace. The 2.1 model should define its own array-shaped, namespace-free versions of these containers. That way it serializes consistently and no longer depends on the 2.2 types.

Right now this file sits in the XPDL namespace, but at its top it aliases ActivitySets, Participants, InputSets, OutputSets and Transitions to the XPDL22 classes. So any member typed with those names resolves to the 2.2 definitions. The 2.2 types probably differ in shape and XML namespace from the rest of the 2.1 model. The mix makes the 2.1 graph partly 2.2, and that is fragile for serialization.

I'm defining 2.1 versions of these containers directly in the XPDL namespace. They are array-shaped and have no XML namespace. Once they exist, I just drop the aliases, and the unqualified names resolve to the local types. FormalParameters and ExtendedAttribute stay aliased to XPDL22 on purpose. Other files that alias the same names need the same cleanup, including the backward-compatibility converter that maps between XPDL and XPDL22. A test should round-trip a 2.1 package with activity sets, transitions and input/output sets and check the element layout.